Nothing checks that a service entered on the instrument's service form actually shows up in its service history. If recording stops reaching the instrument, or the history stops reading it back, engineers lose the record of who serviced it and nobody notices. I want that round trip covered, so recording a service by an engineer shows in the history.

The service form and the service history form are internal to the plug-in that holds MSFormManager. So the test cannot name them. I reach them through that assembly's types, ElveZa.ServiceForm and ElveZa.ServiceHistoryForm, and build each with the instrument passed to the constructor, the way the detector page probably does. Calling Manager() first sets up the same context the other tests in this fixture use. Instrument() should hand back the same instrument both times, but that needs a look; if it builds a fresh one, the history would be empty.

Driving the real controls beats calling some lower-level recorder, because the gap is between the two forms. I find engineerName, nextServiceDateTimePicker and recordServiceButton by name, searching child controls too. I set the next-service date 180 days ahead in case the form rejects past dates. The form has to be shown, or PerformClick may do nothing. The assertion pins only that the serviceHistory text contains "Service performed by Hill". It does not pin the exact layout, so formatting changes will not break it.